Vertically centering one object on another goes wrong when either object sits inside a group. The moved object lands offset by the group's position. Center alignment should line the two objects up visually, whether each is grouped or not.

In the vertical-center branch, AlignSelectingObject gets a new Location whose Y comes from AlignSelectedObject.Location.Y plus half the difference in Element.Height. That math probably assumes both locations share one coordinate space. A child of a group probably stores Location relative to its GroupParent, so mixing a grouped and an ungrouped object, or objects in different groups, gives a shifted result. I'll fix it locally: subtract the selecting object's GroupParent.Location.Y and add the selected object's GroupParent.Location.Y when each is non-null. That turns the target Y into the selecting object's own frame without changing how locations are stored elsewhere.

Edge cases are neither grouped (offset zero, behaviour unchanged), both in the same group (the two offsets cancel), and only one grouped. Nested groups probably need a walk up the whole parent chain, since I only add one level. The other alignment branches likely need the same correction and still need a look. A test should pin each grouping combination to the expected absolute centre Y.